When several curves are listed in the curve grid, refreshing the graph sometimes clears the wrong plot or leaves a stale one on screen. A row's position in the grid does not always match its plot slot in the diagram. Each non-current row should clear its own plot, so the graph shows what the grid lists.

UpdateCurvesInGraph walks dataGridCurves in two loops. In the first, every row whose second column does not contain Resources.txt_CurrentCurve has mDiagram.Plots[k] cleared, where k is the row's position in the grid. That only works if grid order and plot order are the same. The third cell of each row (Cells[2]) seems to hold the row's plot index. Once rows are reordered or removed, k can point at another curve's plot, even the current curve's. The result is that one plot gets wiped by mistake and another stale plot is left behind.

The fix is to clear mDiagram.Plots[(int)Cells[2].Value] in place of Plots[k]. This uses the index the row already stores, which is better than trying to keep grid order in step with plot order. I will also shorten the comment so it no longer talks about "positions". The cast assumes Cells[2] always holds a boxed int, and that the index is within Plots. I still need to check how rows are added, and whether the reload loop below also uses k as a plot index. A test should reorder or remove rows and then check that the current curve's plot is kept and every other row's own plot is cleared.